The distinction configuration node no longer builds against the current model framework. Its property listing still uses the older `PropertyType` names for boolean and integer values. The default it assigns to key compatibility when creating a child uses a member that no longer fits either. The file also still imports a phoneme interface namespace it probably does not need. I want this node to compile again and to report each property with the right type category, matching the recognition and detection configuration nodes, so that serialization and model-tree handling treat all three the same way.

Today `GetProperties` on the distinction configuration node yields nineteen scalar properties plus the sequence templates array. `_isEnabled` is tagged with `PropertyType.Boolean`. Every other scalar, from `_outputToNextOutputDelayDefault` through `_maxAnswToOutDelay`, is tagged with `PropertyType.Integer`. `SequenceTemplatesInternal` is tagged `PropertyType.NodeArray` with id 0. In `CreateChild`, the out parameter `keyCompatibility` is first set to `KeyCompatibility.Unknown`. Only after that does the method throw when `propertyId` has no value, and then it switches on the id.

The cause is the reworked enums in the framework and domain. The neighbouring configuration nodes show the new vocabulary. Recognition moves from `Boolean` and `Primitive` to `Bool` and `Int`, and from `ChildNode` to `Node`. Detection moves from the `Scalar...ValueRange` members to `Int` or `Node`. Its `PhonemesInternal` entry moves from `ArrayOfModelNode` to, probably, `NodeArray`. So the names used here are stale. In this file that means `Boolean` becomes `Bool` and `Integer` becomes `Int`. `NodeArray` already matches the new naming and stays as it is. For `CreateChild` I will start from `KeyCompatibility.Full` instead of `Unknown`. I infer that the reworked enum either lacks `Unknown` or that the generator now emits `Full` as the starting assumption. I still need to check the enum definition and confirm which of those holds.

I am renaming the members at each call site. The alternatives would be casting integer values, or adding obsolete aliases to `PropertyType` so the old names keep resolving. Aliases would leave two names for one category across the generated code, and that is what this rework is trying to remove. Casts would hide real mismatches. These files carry the `GeneratedCode("PhonemeTestModelNodeCodeGenerator", "1.0")` attribute, so the generator templates probably need the same mapping. Otherwise a regeneration would bring the old names back. I'll look at that next.

The property ids and their order must not move. Ids 1 to 19 for the scalars and 0 for the array are what serialized data keys on. Only the type argument changes. The mapping itself needs care. `_isEnabled` goes to `Bool`, and the other eighteen are integer fields, so `Int` fits them. None of them is a child node here, so `Node` does not come into play in this file. For `KeyCompatibility`, I need to confirm that the switch cases either overwrite the value or genuinely intend `Full` as the default. If a case relied on the old `Unknown` default to signal a partial match, starting at `Full` would silently overstate compatibility.

The using for `Norlebex.PhonemeTest.Domain.Interface.Phoneme` looks unused in this node, or its namespace may have moved. I'll drop it and let the compiler confirm nothing resolved through it. Other code moves in the same direction. The recognition and detection configuration nodes get the same enum treatment, and the detection node loses its stale imports. The detection execution logic switches from `PhonemeType.Guienter` to `Empty`, and from `DetectionTerminationType.Undefined` to `None` and on to the renamed termination reasons. The remaining generated nodes and the framework enum definitions also need a look for leftovers.

A test should build the distinction configuration node and enumerate `GetProperties`. It should assert the name, id and type of each entry: `Bool` for the enabled flag, `Int` for the eighteen integer settings, and `NodeArray` with id 0 for the sequence templates. A second test should round-trip the node through the serializer to show that existing data still loads. A third should call `CreateChild` with a null `propertyId`, expect the `ArgumentException`, and with a valid id check the reported `keyCompatibility`.